The head-info list item (the nameplate shown over characters) does not expose several of the child widgets that the UI layout already contains. These are the marriage-title label, the new-title group and its label, and the two textures named Texture_L and Texture_VIP. The head-info interface probably names these now, so the list item has to fetch them when it initializes and return them through matching accessors. Then game code can show marriage titles, the new title display and VIP badges on nameplates. A missing child should log a message, not crash.

Right now XUIListItemHeadInfo finds each child during setup the same way every time. It calls transform.FindChild with the child's name, calls GetComponent with a type-name string, casts to the interface, and logs "<name> is null!" when the result is missing. Fields such as m_Sprite_Monster and m_Texture_Title are filled this way and returned through read-only properties. The IXUIListItemHeadInfo interface probably lists members for the marriage title, the new-title group and label, and the L and VIP textures that the class does not yet provide. I still need to check that against the interface. Without those members nothing can drive these widgets.

I could copy the existing find-and-log block five more times, but that adds a lot of near-identical code. Instead I'm adding a small private helper, FindChildComponent(name, type). It does the same lookup, skips GetComponent when the transform is missing, logs the same "is null!" message, and returns the component. The caller then casts it with `as`. I'm leaving the older lookups alone to keep this change narrow. The new fields stay public like the existing ones, and each gets a plain getter whose name matches the interface.

The edge cases: a prefab without one of these children leaves that field null and logs the message, so callers must null-check before use. The type strings also have to match the real component names, which are XUILabel, XUIGroup and XUIPicture. Code that uses these widgets is probably written elsewhere. A test should instantiate the head-info prefab and check that each new property is non-null when the child exists. It should also check that a prefab without those children logs the message and does not throw.